The path where a solution without an index is opened has no end-to-end test. When a solution has no index yet, the add-in shows the new-index dialog. Its OK button should refuse an empty index name and tell the user so. When a real name is given, the add-in should create the index folder, record it against the solution in settings, and make it searchable. Nothing currently checks that flow. The dialog should also be released once it is closed. The same flow should work under the test harness too, where modal forms are normally just closed.

Right now `unindexedSolutionPrompt` builds a `NewIndexDialog`, shows it modally, and reads the parent folder and index name from its text boxes. It never disposes the dialog. If the result is OK, it stores a `SolutionIndex` for the solution in `Settings` and registers the index. The test harness's `ModalForms` helper closes every modal form it finds and only records its type and text. With only that, a test can never get past the dialog to the branch that actually creates an index. So I need a way for a test to answer a chosen kind of modal form. I'll make that helper call back into the form on its own UI thread, and mark each form as answered once so the timer doesn't fire the callback again.

I also want to wrap the dialog in a `using` inside the add-in. I'll copy the path out before the dialog is disposed, so the settings code further down still has the combined pathname. While I'm there, `SearchForm` gets a `Dispose` that also releases its deferred and button-re-enable timers. Tearing the add-in down between tests then doesn't leave timers running against a disposed control.

For the test, I'll first pull the connection boilerplate out of `SearchCommandFindsTheEditorSelection` into a shared `connect()` helper that both tests can use. The new test points the dialog's parent folder at a fresh temp directory and clicks OK with a whitespace-only name. It asserts the dialog result stays `None`, then sets "app" and clicks OK again. The refusal should show up as exactly one recorded message box, "You must enter an index name.". After that the test checks that `app/_index` exists under the parent. It reloads `Settings` and checks the solution's entry points at the new index path.

Indexing probably runs in the background, so a single search right after opening can race it. Instead I'll poll: set the search box to "greeting", press search, wait until the form is no longer searching, and repeat until two rows appear. Cleanup has to close the add-in's open state before deleting the temp folder, because the index files could otherwise still be held open.